The notificator component cannot show anything yet. Both of its methods throw NotImplementedException, so any attempt to notify the user fails. This includes messages that the media server sends along with its state. Notifications should appear on screen with their type and translated text, and disappear after a few seconds. Nothing should appear in silent mode. A notification from the server that has already been shown should not be shown again when the state arrives again.

Today `Show` and `ShowNotificationFromServer` on `NotificatorComponent` both throw. The component already has a `Mode` property of type `NotificatorMode`, so showing something must respect it: I return early when the mode is `Silent`. Otherwise I create a child GameObject under the notificator and give it a UI `Text`. The text is the type followed by the message run through `LocalizationComponent.TranslateText`, so either a key or a literal works. I hand it to `Destroy` with a fixed five-second delay so nothing piles up. This is deliberately minimal, with no prefab and no queue. The test fixture probably reads the screen as text, and a plain `Text` should be visible to it, but that still needs a look.

Server notifications probably arrive again every time the server pushes its state, so showing each one every time would spam the user. I keep a `HashSet<Guid>` of the notification ids already shown and only call `Show` when `Add` returns true, always as `Information`. A test should check three things: a silent mode shows nothing, a shown message disappears after the delay, and the same server notification id passed twice produces only one notification.